The sync-task recording class names its actions Add and Remove, while comments, the SQL it runs and the rest of the vocabulary speak of insert, update and delete. Several locals and parameters also have vague or inconsistent names, such as `action1`, `sql1`, `CurrentValues1`, and parameters starting with a capital letter. The mix makes the merge rules for pending tasks harder to follow and to review. I want the class to use insert/update/delete terms throughout, with clear, consistently cased names, and no change to what is written to SyncTask or when.

Today the class queues sync work in two ways. Inserts and updates go through `SyncTaskAdd`, which writes SQL directly. Deletes go through `TaskExistAndProcess` first and then become a `SyncTask` entity added to the held context. The merge logic reads the first pending row's `SyncAction` into `action1`. A pending Add followed by a Remove deletes the task row. A pending Update gets its time refreshed, and on a Remove its action is set to the literal 0. The code calls these actions `SyncAction.Add` and `SyncAction.Remove`, and the comments echo those names. That clashes with the Update member beside them and with the delete/insert wording the Chinese comments and the SQL already use.

The fix is a naming pass and nothing more. Every use of `SyncAction.Add` becomes `SyncAction.Insert` and every `SyncAction.Remove` becomes `SyncAction.Delete`, with the XML doc and inline comments changed to match. Since nothing outside this class is meant to change, I still need to check that the enum already defines Insert and Delete. If it only has Add and Remove, that file has to change as well.

The biggest risk is the stored numeric value. Pending rows are compared through `(int)SyncAction.Insert` and `(int)SyncAction.Update`. The Update branch also writes `SyncAction = 0`, which the existing comment says must equal the delete value. So whatever the enum holds, Delete has to keep the number Remove had, and Insert the number Add had. Otherwise rows already sitting in SyncTask would be read as the wrong action. I am keeping the literal 0 rather than building it from the enum, because this pass is not meant to change the SQL text. The comment now points at `SyncAction.Delete` so the tie stays visible.

While I'm in the file I'm renaming the vague locals: `action1` becomes `pendingAction` and `sql1` becomes `updateSql`. In `CompareDbPropertyValues` the parameters become camel-cased `originalValues`, `currentValues` and `propertyNames`. That creates a clash. The nested-complex-type branch already declares a local called `originalValues`, which would now shadow the parameter and fail to compile. So those locals become `originalComplexValues` and `currentComplexValues`, and the recursive call uses them. `GetEntityKey` returns the key expression directly instead of through a throwaway local, which changes nothing, including the exception when the entity is untracked.

In `GetKeyPropertyNames` I'm dropping the intermediate `(object)` cast. C# allows an explicit cast from a non-sealed class to an interface, so it compiles, and at run time it behaves exactly as before. The comment there notes that the class casts itself rather than going through `db`. I'm not touching that in this change, but it deserves its own look.

A test should pin down behavior, not names. First, a delete after an unsent insert leaves no SyncTask row. Second, a delete after a pending update leaves one row whose stored action equals `(int)SyncAction.Delete` and whose time is refreshed. Third, an update after a pending insert leaves the insert alone. Fourth, comparing entities with complex properties still detects a changed nested field. A direct check that `(int)SyncAction.Delete` is 0 would guard the SQL literal.